Opening an ACT! word-processor document (.WPA or .TPL) from the merge code only shows a "WPA not supported in Impact 11" message, and nothing opens. Users who have ACT!'s word processor set as their default also get their template merge routed to Word regardless. These documents should open in the word processor they belong to, and merges should respect the user's default word processor.

In MergeDocuments, the Select Case on FileExt sends ".WPA" and ".TPL" to a MessageBox and then returns, so those files are never opened. MergeTemplate always calls MergeTemplateWORD, even when the user's preference is ACT!'s word processor. The fix for the first case is to call DocumentOpenWithVerb with the document path and cContact in place of the message. That is probably how the ".DOC"/".RTF" branch hands files off, but it still needs a check. For the merge, I read "General/DefaultWordProcessor" from HostFramework.Preferences.UserPreferences. If it equals "ACT! Word Processor" or "ACT", I call MergeTemplateACT, close the progress bar and return its result. Otherwise Word runs as it does today. I compare against both spellings because I'm not sure which one the preference stores. I also need to confirm that MergeTemplateACT exists and that its signature matches.

The print-entity dialog has the same gap. Its TPL branch should open the template through TemplateOpenWithVerb, and its selection handler should also treat the configured TemplateExtensions like .DOC/.DOCX. Tests should check three things. First, a .WPA or .TPL file opens through the verb path instead of showing the message. Second, with the preference set to either ACT value, the merge goes to the ACT routine and the progress bar closes. Third, any other value still uses Word.